A parachuter that has been culled while far off-screen stays frozen when it drifts back horizontally into view but is still above the screen. It keeps showing its off-screen indicator and never resumes. Three related timing and randomness problems in the same actor class also need fixing. Timed "Duration" states should restart from their original length after finishing, not from zero. A chance roll should be able to land on 100. The parachute sway should wrap smoothly instead of jerking every so often.

In the sprite-tag block of the update, the branch that positions and shows the off-screen indicator ends with a `return`. That return skips everything after it, including the culling section. So an actor whose machine was disabled while far away never gets re-enabled while its tag is showing. The fix is to drop the early return and restructure the branches. Each path that should hide the tag now sets `spriteTag.active = false` in its own `else`, instead of relying on a single fall-through line. The tag is hidden exactly as before, and control now reaches the culling code. A test should place the parachuter far off so its machine disables, then move it to the camera's x but well above, and assert the machine is enabled again.

The Duration reset is broken in a different way. When the var reaches zero or below, it gets assigned `GetVar("Duration").Float()`, which is the same var reading its own current value. It never refills. I'll remember each var's first-seen value in a dictionary keyed by the `FigVar` instance and restore that value. The value is captured before any countdown happens on that call.

Two smaller fixes. `UnityEngine.Random.Range(1, 100)` with int arguments excludes the upper bound, so 100 can never be rolled. The upper bound becomes 101. `CSin` feeds `Mathf.Sin`, which takes radians, but it wraps at 360. 360 is not a multiple of 2π, so the sway jumps at each wrap. Wrapping at `Mathf.PI * 2` removes the jump. The mine projectile uses the same sway code and needs the same wrap change.